The check that a call-stack span's "Full Time" entry is stored in the same unit (milliseconds) as its individual calls lives in its own test. That test repeats almost all of the setup of the test that checks LoggerDB stores committed entries only while running: it creates its own Postgres schema, configures LoggerDB against it, and opens the same "orders"/"list" span. I want the duration guarantee kept exactly as strong, but checked inside the existing storage test, so the suite has one test and one throwaway schema for this behaviour instead of two.

Right now CallStackLogDbStoresItsFullTimeInTheUnitOfItsParts creates a fresh "logdb_" schema and configures LoggerDB with IsRun true. It opens a CallStackLogDB for session/Debug/orders/list, brackets a 40 ms sleep with BeginCall("query") and EndCall, and reads the duration column back for "00001 query" and "Full Time". LoggerDbStoresCommittedEntriesOnlyWhileRunning does the same with the same session, area and action, just without the sleep, and only counts rows. The only thing the first test adds is the sleep and two range assertions, so a separate test with its own schema buys nothing.

I'll fold it in. The Duration helper moves next to the existing Rows helper, and the sleep goes between BeginCall and EndCall in the existing span. The two InRange assertions go right after the row-count assertions, with a short comment saying both values are stored in milliseconds. The assertions don't have to run while LoggerDB is still configured with IsRun true, before the test turns logging off and checks that nothing more is stored. They only read rows already written, so where they sit relative to the later reconfiguration doesn't matter. A shared fixture is another option, but it is heavier than simply reusing the span the storage test already opens.

The sleep shouldn't disturb the row counts, because they filter on action and message, not on time. The `started` timestamp is taken two seconds in the past before the span. The bounds stay the same: the query must land between 40 and 1000, and Full Time between the query's duration minus 1 and 1000. The minus-1 allows for rounding, so Full Time can't be mistaken for a value in seconds or ticks. The test should pin down both that each row exists exactly once and that the two durations share a unit.